When the port fails, the class still reports the device as OK. Answer lines whose '#' sits past the start get a wrong DeviceAnswers key, so they go to the wrong handler or are dropped. On shutdown, a device search that is still running can tick into modules that are already disposed. All three should behave correctly.

In the COM failure branch, the code sets COMhasFailed to true under LockDEVandCOM but also sets DEVisOK to true. That contradicts the failure and probably lets callers go on trusting a dead device. DEVisOK has to be false there. In answer parsing, the key is taken with answer.Substring(posOfA, answer.IndexOf(' ', posOfAI)). The second argument is a length, but it gets the index of the space. Whenever posOfA is greater than zero, the key runs too long and takes in text after the space, or it overruns the string and ends up empty. Subtracting posOfA gives the length up to that space. The "no space" case stays covered: IndexOf returns -1, the length is negative, Substring throws ArgumentOutOfRangeException, and the catch leaves the key empty. A test should feed a line with a leading prefix before "A…#xx " and check that the key ends exactly before the space.

On dispose, the code waits in the cnt loop and then disposes Modules, but InitTimer keeps running. I dispose InitTimer first, after the wait and before the module loop, with a null check in case no search was started. The other files add more disposal steps, and they belong together with this one.